If a scenario finishes while the start screen is still animating, FinishScenario dereferences a timer that does not exist yet, and finish listeners cannot read an elapsed time. The wanted behaviour is that such an early finish works normally and reports a time of 0. Also, a timer created after that finish must not replace it.

Right now StartScenario shows the start screen and creates the timer only in the anim.onFinished handler. FinishScenario calls timer.Pause(true) without checking. The existing comment already admits that finishing before the animation ends finds timer null, so an early finish throws. Listeners such as PlayerScore read scenario.timer.current, so they would fail too.

In FinishScenario, if no timer exists yet, I create one with Timer.Create() and pause it. That gives a readable time of 0 and still pauses rather than destroys the timer. Then, when the animation finishes, the onFinished handler must not overwrite that paused timer, so it creates the float.MaxValue timer only when timer is still null. I could instead skip the pause when there is no timer, but listeners still need an object to read. A test should start the scenario, finish it immediately, run until Statistics shows, and assert that timer.current is 0 and that no errors are logged.